Orbital positions run the wrong way around the up axis. The argument of periapsis and longitude of ascending node turn the orbit one way while the body travels the other, so bodies cross the longitude of ascending node heading downward. Orbits should be consistently right-handed about up, so these elements mean what they say.

GetOrbitalPosition puts the body in the y=0 plane at (a(cos E − e), 0, b·sin E). It then turns it about up by argPeriapsis, about X by inclination and about up by LAN. RotateAxisAngle about +Y by a positive angle takes +X toward −Z, assuming Rodrigues' right-handed convention. The in-plane motion takes +X toward +Z, so the anomaly runs opposite to the element rotations. With e=0, rotating periapsis by 0.3 does not land where E=0.3 does. After the inclination turn about X, a small positive E gives negative y, so the node at LAN is really the descending one. Negating the z term fixes both problems without touching the rotation order or RotateAxisAngle, which other code probably relies on.

A test should pin the node at E=0 to (a·cos LAN, 0, −a·sin LAN). It should check that y > 0 just after the node, and that for a circular orbit argPeriapsis and E are interchangeable. Flipping the direction moves bodies, so the scanner test that relied on Tick(1) leaving the star nearest should place the ship above the star explicitly instead.